When I open the GPS add dialog on a photo that already has GPS data, it does not fully show what is stored. The seconds of latitude and longitude lose their decimals, and the shooting direction and altitude are not filled in at all. If I then press OK without touching anything, the photo's GPS data is rewritten with the rounded position and without its direction and altitude. Opening the dialog and confirming it unchanged should leave the photo's GPS data exactly as it was, including the seconds' decimals, the direction with its true or magnetic north reference, and the altitude.

Today the load path calls cGPS.GetGPSIDOKEIDOInfo, which hands back the position both as Single degrees (tmIDO, tmKEIDO) and as text (strIDO, strKEIDO), plus a direction string. SetDMS takes the Single, drops its sign, and splits it into degrees, minutes and seconds. A Single carries only about seven significant digits, so a longitude near 139 degrees loses its hundredths of a second before SetDMS ever sees it. strDirection is fetched and never used, and altitude is not read at all. Whatever the dialog then writes on OK therefore replaces the stored values with poorer ones.

I will have SetDMS take the text form, for example "北緯 35度40分48.00秒". I strip everything up to the first space, split on 度, 分 and 秒, and rebuild the Double from the pieces with Val. The existing degree, minute and second split then runs on an exact value. The hemisphere word stays out of the number, so the old Math.Abs is no longer needed. ComboIDORef and ComboKEIDORef still take north/south and east/west from the sign of the Singles, which is fine because the sign survives single precision.

For direction, chkDirection is ticked when strDirection is not empty. numDirection gets Val of the text after the full-width colon, and ComboDirectionRef picks magnetic north if the text contains 磁北. The altitude is not among the outputs of GetGPSIDOKEIDOInfo. So I ask cDrawPicture.GetGPSIDOKEIDO for the buffer length by passing Nothing, fill a null-padded buffer, and look for "高度 :". Val of the rest stops at the "m" suffix.

The parsing is loose. If a string comes in another shape, the array index, the Substring or the NumericUpDown range can throw. That exception is swallowed by the surrounding Try/Catch, so the dialog probably just opens with less filled in, which is no worse than now. The test should write a longitude with non-zero seconds (36), a direction of 45 and an altitude of 25. It should then reopen the dialog, press OK with no change, and check the photo's GPS text. It must still contain "139度45分36.00秒", "高度 : 25m" and "撮影方向 : 45度(真北)", rather than only checking that the Single longitude falls in a range.